The test helper that starts a real server in a temporary folder only supports the tests we have today. We now need integration tests for custom properties, categories and access rights, albums and their documents, search by criteria, and full-text search. Those tests need a few things the helper cannot do yet. They must start a server with a small search-result limit, so the cap can be tested. They must insert documents by uploading files, read back album members and member lists, and download stored files. And since each test starts its own server, test classes must not run in parallel.

Right now the test server class builds a temporary folder, copies the test assembly in as a server plugin, picks a free port and calls Logic.StartService. It always passes 100000 and 5000 as the two numeric limits. The helpers work on serialized objects. Reply deserializes a ServerResponse and turns a ServerPublicError into a NoticeException carrying the server's message. CallRaw sends a command and returns the raw bytes, but it repeats its own copy of the error check. Those helpers are enough for the existing tests. The repository and search tests I'm about to write need more.

First, search. I want to check that search by criteria stops at the server's maximum number of results. With 5000 fixed in the constructor, I would have to insert thousands of members to reach the cap. So the constructor gets an optional maxSearchResults parameter that defaults to 5000. Existing callers of new TestServer() keep the same behaviour, and the search tests can pass 3 and check the cut-off with four small documents. I store the value in a field and hand it to StartService in place of the literal. I'm not making the 100000 argument configurable, because nothing needs it yet.

Second, reply checking. Album members don't travel as ordinary serialized objects. They go through AlbumMembersCache.BinarySerializeAlbumMember and BinaryDeserializeAlbumMember, and member lists come back as an OrderedDictionary from BinaryDeserializeAlbumMembers. So the tests need the reply bytes after the error check, without deserializing them. I'll pull the check into CheckReply, which throws NoticeException on ServerPublicError, asserts ServerResponse and returns ByteData. Reply and CallRaw then both use it. One behaviour tightens here: CallRaw did not assert that the command was ServerResponse, and now it does. I think that's right, because any other command on a reply means the test is broken. Reply keeps returning null when the bytes are null.

Third, documents. Inserting a member means sending InsertAlbumMember with a serialized AlbumMember built from the name and album id. The file follows through SendFile, and only then does the reply arrive. So InsertDocument has to send, send the file, then receive and check, in that order. CallMember covers the other member commands that take an ordinary serialized request and return a member. Members is a thin wrapper around the list deserializer so the tests read cleanly.

Fourth, downloading. GetFile sends the request and receives into a fresh file under the server's temp folder, so cleanup removes it with everything else. If ReceiveFile reports zero, meaning the server had no such file, GetFile returns an empty array instead of trying to read a file that may not exist. It's an instance method because it needs Folder. The file name is a new GUID, so repeated downloads in one test never collide.

Finally, every test class creates its own server, writes to temp folders and binds a port it found free and then released. Running classes in parallel risks a race on ports and adds load for no gain. I'll disable parallelization at assembly level with CollectionBehavior. This file is a natural place for it, since it already owns the server setup. The new tests themselves pin down the helpers. Inserted documents must come back through search. A refused request must surface as NoticeException with the server's message. The result limit must apply at 3. A missing file must come back as an empty array.